The inventory area on the mobile client does not work. Creating a new inventory or shift document, or opening a saved one, fails with a "not implemented" error, because the document settings cannot be built and several core inventory operations are still stubs. Barcodes scanned while the inventory page is open also never reach it. I want new documents to start cleanly and saved documents to reopen with their type, dates, company, storages and notes restored. When the inventory page is shown, scanning should feed it, since field staff count stock with the scanner.

Right now the TSettings constructor throws NotImplementedException, so any new or opened inventory document fails before the page shows anything. The end of the CPageInventory class also holds a row of members that only throw: SaveInventoryFile, AddRow, SetAmount, InitializeColumns, OnCellDoubleClick, SetInventoryFileMainLoop and others. When the page is activated and visible, it only focuses m_pInput and nothing connects it to the scanner.

TSettings gets a filename and an untyped source. The two callers need different things. A brand-new document has no source, so it should keep only the filename. A document opened from disk passes the root XmlElement of its file, and the settings live in that element's attributes. So I record m_sInventoryFilename first and then try the source as an XmlElement. If it is not one, I return and leave the defaults, because a missing source is normal for a new document. Otherwise I read pCreated and pModified through CXml.XmlToObj as DateTime and keep them boxed as ValueType. iType goes through XmlToNInt32 and is cast to InventoryType. The strings are read directly: company title, storage id, cipher and title, notice, and target storage id and title.

For errors I use the same catch block the rest of the project uses: build the message with both stack traces, then call CDebug.Debug, Write, SendMail and Show. A broken file gets reported instead of crashing the page. One case I still want to check is a file with no iType attribute. If XmlToNInt32 gives back null, the cast to the enum fails and the file lands in that catch, so I want to be sure files written by the save path always carry the attribute.

For the scanner, I register a delegate with CMobile.m_pScanner when the page is activated and visible, under the name "CPageInventory". I build the delegate from ProcessScanner once and keep it in m_pScannerDelegate, so each activation hands over the same instance instead of a new one. I could instead remove the delegate when the page hides, but I don't do that. ProcessBarcode already skips barcodes while the page is hidden, so leaving the delegate registered is harmless and avoids matching every activation with a deactivation. The null check on m_pScanner covers devices without a scanner. Whether AddDelegate replaces an entry with the same name or adds a second one still needs a look, because the page can be activated many times.

Then the throwing stubs at the bottom of the class must go. The class is partial, and the real bodies for saving, adding rows, amount dialogs, column setup and the main-loop refresh come with the rest of this work, most likely in another part of the class. Leaving the stubs would clash with those members. The pages around the inventory need filling in at the same time. The location page has to load the synced storages and return source and target choices. The inventory menu has to list saved documents of the current type and reload the registry after a sync.

Tests should cover these cases. A TSettings built with a null source holds only the filename. One built from a saved root element gives back every attribute, with the dates and the type parsed correctly. Activating the page twice leaves one working scanner delegate. A null scanner causes no error. A barcode scanned while the page is hidden is ignored, and one scanned while it is shown is processed.